The programs base class no longer builds. It refers to console, focus-type, program-config and boot-status values by names that don't match the enums used by the rest of the project. It also calls a frame-wait helper during bulk creation that nothing provides, and code that needs a window's untranslated name has no accessor for it. I want the class to compile against the current enum names, with the same behaviour as before. That covers per-console program creation, keyboard focus handling, the remote indicator, and first-load readiness. Until this is fixed, nothing that depends on program windows can run.

ProgramsF still uses an older set of enum spellings in many places. Readiness is flagged on ProgramConfigName.ConsoleRoot. The "one per console" case in Create checks OSTarget.None and fans out over SC, iLYOS, LP and WROBAK. The remote indicator and the PrgRemoteStatus sync are keyed on iLYOS. Focus code compares against KFocusType.Terminal and KFocusType.None. GiveKeyboardFocus bails out on BootStatus.off. The registration table in CreateInstances and FenetreFocusManager now use OSTarget.SC/PC_J/LP/CA/NONE, KFocusType.NONE/ON_OPENING/ON_DEMAND and names like ProgramConfigName.terminal. This class has to speak the same vocabulary, or the build breaks.

The real work is mapping each old name to the value with the same meaning, not just the closest spelling. The registration comments give the semantics. NONE takes no focus, ON_OPENING takes focus when the window opens (terminal, firewall, video), and ON_DEMAND takes it on click. OnOpenFinished should therefore test for ON_OPENING, and the "can this window hold focus" checks in FocusNext and GiveKeyboardFocus should exclude NONE. The console root is the terminal, so first-load readiness should trigger on ProgramConfigName.terminal. iLYOS corresponds to PC_J, the personal console that FenetreFocusManager now compares against. The extra console that only the terminal and firewall get becomes CA. The powered-down boot state is BootStatus.shutdown.

One mapping is a judgement call rather than a rename. When there is no window, GetFenetreNf falls back to ProgramConfigName.AssemblerCompile. Returning a real program's name as "nothing" is misleading, so I'll return ProgramConfigName.none instead. I should check that none exists on the enum and that no caller relied on the old fallback. I'll also add an accessor that returns the window's untranslated nf name as a string, or an empty string when there is no window, next to the translated-name one. Whatever wants the raw name probably expects that pair, but I should search the callers to confirm.

CreateAll awaits ASyncEx.YieldFrame, and I need to check whether anything defines that helper. If nothing does, I'd rather supply a small private helper inside ProgramsF than touch CreateAll's flow. It awaits Task.Yield once per requested frame. Under Unity's synchronization context that probably resumes on a later player-loop tick, which is close enough to frame pacing for staggering window creation. A coroutine would need a MonoBehaviour host, and this is a static async method.

The Create fan-out keeps its structure. It mutates the shared args array in place, so args[5] ends on the last OS used. That is CA for terminal and firewall and LP otherwise. The early return after the CA branch still applies. The remote indicator stays hidden on every console except PC_J and LP. An SC install still syncs both the LP and PC_J PrgRemoteStatus instances.

For tests, I'd pin down several things. Create with OSTarget.NONE yields instances on SC, PC_J and LP, and on CA only for PrgTerminal and PrgFirewall. Creating the terminal program sets firstLoadReady. OnOpenFinished gives focus only to ON_OPENING windows. FocusNext and GiveKeyboardFocus skip NONE windows and do nothing while the current console is shutting down or shut down. GetFenetreNf returns none, and the new name accessor returns an empty string, when there is no window. A compile of the whole project is the first check, since other files probably still carry stale names.